In the export documents view model, the places that show a notification dialog name their message strings `text` and `text2`. These names say nothing about what each string is for. A reader has to look at the `ShowNotificationDialog` call to work out which string is the main message and which is the secondary line. I want the locals renamed so their role in the dialog is clear where they are declared. This is a readability cleanup only. The dialogs must show exactly the same caption and messages as they do today, and nothing else in their behaviour should change.

The same small pattern appears in four places. One is the no-access-rights check, where `result` failed or returned no data. The other three are in the save path: failing to set user access rights, failing to create users, and failing to delete users. Each one builds a `caption` from `ResourceHelper`, then a string called `text` and another called `text2`, and passes all three to `_notificationDialog.ShowNotificationDialog`. In three of the cases `text` carries the real message, such as the `HR.GrantAccess.NoPermissionAccessRights` resource or the formatted `HR.ManageUsers.CantAdd` / `CantDelete` string. `text2` is always empty. The names don't show that the first is the primary message and the second is an optional subtext. That makes the blocks harder to read, and a future edit could easily swap them.

I'll rename them to `mainText` and `subText` in all four blocks so the call reads as caption, main, sub. I'm keeping the locals instead of inlining the expressions into the call. The current blocks already stage each value on its own line, and keeping that shape keeps the change purely a rename. I'll also leave the existing mix of `string.Empty` and `String.Empty` alone. Normalising it would be unrelated churn, even though both compile to the same thing.

Each block declares its locals inside its own `if` scope, so renaming them can't collide with anything else in the method. The delete branch has `notDeleted` and `result` nearby, and neither clashes with the new names. The only point needing care is argument order. `mainText` must stay in the second position and `subText` in the third, so every dialog keeps its current content. The setting of `isSuccessful = false` and the `ReturnToSettingsView()` call stay exactly as they are.

Behaviour shouldn't change, so the existing tests, if any cover these paths, should pass untouched. If I add or review a test, it should pin down that each failure path calls `ShowNotificationDialog` with the same caption resource, the same main message and an empty subtext as before. One case is the no-permission path returning to settings. Another is the create failure, where the formatted message must include the joined `createResult.Data` entries, or an empty string when `Data` is null. I'll also check whether other view models use the same `text`/`text2` naming and might deserve the same cleanup later, but that is outside this change.